The sensor's obstacle flag is unreliable. After a capsule or sphere cast, it reflects the distance from the previous cast instead of the current one, so it reacts a frame late. When a cast stops matching, the flag keeps its old value. The flag should depend only on the cast that just ran, so movement responds promptly and correctly.

In DetectObstacleCapsule and DetectObstacleSphere, isHit is set by comparing the `distance` member against isHitDistance, not the distance from the RaycastHit that was just filled. The existing comment says `distance` comes from the previous cast's distance, so the flag lags one call behind. The assignment also only runs when hitObject equals hitStatus. On a mismatch, isHit is left untouched and a stale true can persist indefinitely.

I'll compute isHit in a single expression: hitObject must equal hitStatus and hit.distance must be below isHitDistance, with no branch, so every call overwrites it. I'm using hit.distance rather than reordering how `distance` is updated in SendCapsuleCast. Reordering would couple the detect methods to their caller, and DetectObstacleSphere would still need fixing separately. I'll remove the outdated comments. One edge case: when hitStatus is false and the cast misses, hit is a default RaycastHit whose distance is zero. The comparison then depends on isHitDistance being positive, and I should check that this is what callers expect. Tests should confirm that a single cast within range sets isHit on that same call, and that a following mismatching cast clears it. Overrides in subclasses probably need the same review.